The "clear list" confirmation dialog sometimes comes up in a different language from the rest of the app, or can't find its language resources. It reads the language setting straight from the config file. It does not use the value the app settled on at startup, which is lower-cased and has aliases mapped. So any config value that startup normalises leaves this dialog on the wrong folder. It should always use the same language as every other window. Its close-button and icon images should also load with forward-slash paths, to match the other dialogs being updated alongside it.

Right now `frmClearListTips` fills `iniLanguage` in a field initializer by calling `bllBase.ini_config.read_ini("language", "App")` directly. The doc comment on that field already says this raw value skips the lower-casing and alias mapping that `Program.Main` applies. That one string drives everything language-related here. It builds `spath01`, it goes into the `xmlHandle` constructor, and it is passed to every `GetINI.Language_Load` call in the load handler. If the user's config says something like a mixed-case or aliased language name, `Program.Main` resolves it to a canonical value while this dialog keeps the raw text. The dialog then points at a folder and resource keys that don't match the rest of the UI.

The fix is to read `Program.iniLanguage`, the language `Program.Main` chose, instead of going back to the config. I don't want to copy the normalisation into this form, because then the mapping would live in two places and could drift. `frmRegDlg` and `frmDownloadTip` have the same problem and get the same treatment, so all of them share one source. The field stays a field initializer. That works as long as `Program.Main` sets the static before any form is built, which it has to do anyway for the main window. I'll update the doc comment, since the "raw config value" warning no longer holds.

There is an edge case around an empty language. `frmRegDlg` and `frmDownloadTip` fall back to `InstalledUICulture.Name` when the string is empty. This form has never had that fallback, and I'm not adding one here. Whether `Program.iniLanguage` can ever be empty after `Main` runs is worth checking, probably in `Program` itself, rather than patching each form.

The second part of the work is the image paths. `spathicon` becomes the startup path plus `/images/`. The `childClose/close_0N.png` names in the constructor, the load handler and the four mouse handlers use forward slashes too, and so does the `AutoUpdate.png` path. Windows accepts forward slashes, so behaviour there shouldn't change. This probably helps if the app is run under a runtime where backslashes aren't separators. It also keeps these paths consistent with the other dialogs. `spath01` in this file still joins with backslashes, while the new `frmRegTips` uses forward slashes for both paths. That mismatch still needs a look, since `xmlHandle` builds on that folder.

For tests, I'd set a config language that startup normalises and open this dialog. Its `iniLanguage` should then equal `Program.iniLanguage`, and its labels should come from the same resources as the main window. I'd also confirm that the close button's three states and `pbShow1` load their images without a file-not-found exception when the path mixes separators.